The timer formatting routine that turns a value in seconds into a string with an s/ms/µs/ns unit works, but it is hard to read. It keeps a pointless copy of the input, names the unit string `num`, writes the one-second threshold as `1000/1000`, and hard-codes the conversion factors. I want it cleaned up with identical output, so the scale factors live beside the unit labels.

The method copies `point` into `_value` (multiplied by 1) and then into `data`. It picks a unit by checking `data >= 1000/1000`, which is integer division and so just means 1. After that it tests `_value * 1000`, `* 1000000`, and finally falls back to scaling by 1000000000 for anything below a microsecond. The suffix goes into a variable called `num`, which suggests a number when it actually holds a unit. None of this is wrong, but it hides the intent. The magic factors also sit apart from the `_timerUnitM`/`_timerUnitU`/`_timerUnitN` labels they belong with. I'll use `point` directly, rename the suffix to `unit`, write the threshold as 1, and replace the literal factors with `_timerRatioMTS`, `_timerRatioUTS` and `_timerRatioNTS`. I still need to confirm that these ratio fields exist next to the unit labels, or add them, and that they hold exactly 1000, 1000000 and 1000000000. Otherwise the output shifts.

Behaviour must not change. That includes the branch order and the rule that a zero result clears the suffix. Zero and negative inputs still fall through to the nanosecond branch, as before. The formatting stays "0.000" in the current culture. Tests should pin down the documented examples: 1500 formats as "1500.000" with the base unit, 0.0025 as "2.500" with the milli unit, 3e-10 as "0.300" with the nano unit, and 0 as "0.000" with no suffix. The tests should run under a fixed culture so the decimal separator is predictable.